When a query returns the same column name three or more times, the parser gives the third copy the same name as the second ("Amount1" again), so names are no longer unique and the parse breaks or loses a column. Running Parse a second time on the same parser also inherits names and row position from the earlier run. Each duplicate should get its own name ("Amount", "Amount1", "Amount2", …), and every parse should start clean.

Today, when a name is already in _identicalColumnNamesCounter, Parse reads its counter as the suffix but never advances it. The second "Amount" becomes "Amount1" and records "Amount1" with value 2, but "Amount" itself still holds 1, so a third "Amount" also becomes "Amount1". That TryAdd fails silently and two columns end up with one name, which collides wherever names are used as keys. The simplest fix is to post-increment the counter when reading the suffix, so the current value is used and the next duplicate gets the next number. Recording the suffixed name with suffix + 1 stays as it is, so a later literal "Amount1" is still caught. I'll also update the comment to describe the third-copy case.

The second problem is state: _identicalColumnNamesCounter and index are fields that carry over between calls, so a second Parse on the same instance sees every name as a duplicate and starts at a stale row position. I'll reset both at the start of Parse, next to where ColumnInfoByIndex is already reset. While here, the command is never disposed, so I'll wrap it in a using declaration; it lives inside the connection's block, so it is probably released before the connection closes. Tests should pin down three and four identical names producing distinct "Amount", "Amount1", "Amount2", "Amount3", and two consecutive parses on one instance yielding the same column names and rows.